The code that builds the app's storage paths and MediaStore query arguments is harder to read than it needs to be. Constant text is wrapped in interpolation holes, and format calls splice literals together. I want these paths written plainly in every fragment, activity and adapter that builds them, with the exact same resulting strings, so the folder locations are easy to check and keep consistent.

In this fragment, RootPath is an interpolated string that drops the literal "/BraraVel/DownMusic Tube/MP3/" into its own hole. The LIKE argument for the cursor query is built with string.Format("{0}{1}") over a second concatenation, "MP3" + "/" + "%". Both produce the external storage path plus the folder, but the reader has to piece the pieces together. I'll fold the literals back into the text. RootPath stays interpolated with the suffix inline. whereArgs becomes a single concatenation ending in "MP3/%". The trailing slash has to stay exactly where it is. The wildcard after "MP3/" is what lets files in subfolders match, and the adapter appends the title and ".mp3" straight onto SonsFragment.RootPath.

The same pattern appears in the main activity's RootPath and its MP3/MP4 folder creation and scan list, in the other fragments' RootPath and MP4 query, and in the audio adapter's title truncation and delete path. That includes a useless empty "" hole in the adapter. All of these get the same treatment. A test should assert that every path and LIKE argument comes out byte-identical to the old ones. That covers the slash before "%" and the spaces in "DownMusic Tube".